The tests cover cash sales with change, but none covers a sale made at a revenue center other than the default. We need a test showing that a Bar sale rings up, prints the correct change and posts under revenue center 2. Without it, revenue-center routing can break unnoticed.

The existing tests drive a full shell session through ShellSession.Run and then check the printed transcript. A neighbouring test converts euros and tenders them on the euro cash tender. Nothing exercises signing in at a specific revenue center, so the Bar's own cash tender and the revenue center stamped on the posted check go unchecked. I'll add one more scenario-style test in the same form rather than a unit test on the revenue center lookup, because what matters is the end-to-end path: sign in with the prompt, pick revenue center 2, ring fries and a soda, and pay 10.00 in cash.

The test should confirm that every step succeeded via AssertAllSucceeded, that the payment reports OK, and that the receipt printer prints "Change due 4.57". The 4.57 figure depends on the prices and tax of menu items 102 and 103 at the Bar, which still needs a check against the test data. Finally I'll look for "rvcDbId": 2 in PostedChecks(), which pins down that the check is posted under the Bar.